When an intellisense filter matches no contributor, the filter call returns an empty collection, but Count and the indexer still serve the previous search's merged solutions. The popup can then show stale suggestions that disagree with the result just returned. After a search where no contributor succeeds, Count and the indexer should also be empty.

Today the filter method runs every contributor's Filter with Options and the text. If any contributor reports Success, it merges their Solutions into m_SelectedSolution and returns that. If none succeed, it returns SolutionCollection.Empty but never touches m_SelectedSolution. Count and the indexer read m_SelectedSolution, so they keep exposing the last successful merge. The comment even says so, but callers reasonably expect Count and the indexer to match the return value.

The smallest fix is to assign SolutionCollection.Empty to m_SelectedSolution before returning on the failure path. I could instead derive Count from the last return value, but the field is already the single source for the indexer, so resetting it keeps one state. The same logic exists in the application-test variant of this class, so I will fix it there too and update the comments. A test should run one successful filter, then one where no contributor succeeds, and check that Count is zero and that the indexer no longer yields the old items.